The two places in this view model that save the cropped photo before moving on each build the save call from four throwaway locals with unclear names such as dependencyService1 and paxid1. This is part of a wider readability cleanup across the app. The save should read as one plain statement, and what gets saved, and when, must not change.

Both branches currently fetch the IFileService, copy photoName and MyCurrentPhotoStream into locals, await GetPaxId(), and then call SavePicture with "NO DATE" and "Crops". The locals add nothing, so I can pass everything straight into a single SavePicture call. Most of the other files in this cleanup get renames instead, but here inlining is cleaner than renaming, because each local is used only once.

The one thing to check is ordering. C# evaluates the receiver and then the arguments from left to right. So MyCurrentPhotoStream is still read before the await on GetPaxId(), as it is today. In the first branch, MyCurrentPhoto advances to imagesList[0] only after the save call, and that order stays the same. The comment there depends on it, because the saved file must belong to the photo that was on screen. SavePicture is still not awaited, as before. A test should pin down that each branch saves the current photoName and stream with "NO DATE" and "Crops" before it advances or navigates.